The external item data type in Brabefen.UI.Metabase.DataTypes misbehaves when pieces are missing. A property with no external content type connection throws a null reference. Loading from XML can leave a stale item in place. Clearing the value stores an empty identity where other code expects null, and a finder that returns no items crashes parsing. The type should tolerate these gaps quietly.

Several paths here assume that everything is present. In the namespace/name lookup, GetExternalContentTypeConnectionFromPropertyDescriptor can hand back a null cm, and I then dereference cm.ECTNamespace and cm.ECTName unconditionally. The fix is to return null for both when cm is null, so callers see "not configured" rather than a crash. The Value setter turns a null item into string.Empty for m_sValueBdcIdentity. The XML loader, though, stores null for an empty external item id. I want one representation, so the setter uses null as well. Comparisons or serialization that check for empty strings still need a look.

The XML loader updates m_sValueBdcIdentity but never clears m_value. A previously resolved item would then survive next to a different identity, so I reset m_value to null at that point. I leave m_sValueBdcIdentity untouched when the attribute is absent, which is the current behaviour. When parsing a string value, GetExternalItems(FinderOperation) may return null, and indexing that throws. I assign Value only when the collection exists, and otherwise keep the current value. Tests should cover a descriptor with no connection, a null Value assignment, reloading XML over an existing item, and a finder that returns no collection.